The inactive users report always asks whether to run in quick mode or in accuracy mode, querying every domain controller. The question is asked even when the domain has only one domain controller. In that case the choice makes no difference, so the prompt only confuses people. When there is a single domain controller, the inactive report should ask only for the number of days and then produce its list without the mode choice. Domains with several domain controllers should keep the choice exactly as it works today. Re-running the report with the last settings should keep working in both cases.

Today the inactive-users path in the report starter always builds `InactiveFilterDialog` with `true` as its second argument, so the mode option is always offered. It stores `dialog.isSearchOnlyInCurrentDomain` in a plain bool `isQuickMode`. The background work then calls either `GetInactiveUsersByQuickMode` or `GetInactiveUsersByQueringAllDC`. With one domain controller the two modes read the same logon data, so the question means nothing. The cause is simply that the code never checks how many domain controllers there are.

I plan to call `ReportBase.IsMultiDC()` before showing the dialog and pass the result as the dialog's second argument. That way the dialog shows the mode only where it matters. Probably the dialog already hides that option when the flag is false, but I should check. I also need a third state for the remembered mode, because a bool would force a fake choice. So `isQuickMode` becomes a `bool?`, and null means there was no choice. In the worker, null goes to a plain `generator.GetInactiveUsers`; true and false keep their current calls. I prefer this to defaulting the single-DC case to quick mode, because a neutral method states the intent better. I still need to confirm that `GetInactiveUsers` exists on the generator and reads logons sensibly for a single controller.

There are edge cases. When `isGenerateListImm` is set, the dialog is skipped and the last `isQuickMode` is used. The nullable value carries over correctly as long as the count of domain controllers has not changed between runs. Before the dialog has ever run, the field starts as null and goes to `GetInactiveUsers`, whereas the old default of false went to the all-DC query. That seems fine. `IsMultiDC` probably queries the directory, so it runs on the UI thread before the dialog opens, and I should check its cost and what it does on failure.

The computers form has the same structure and needs the matching change, with `GetInactiveComputers` for the null case. A test should check three things. With one domain controller there is no mode prompt and `GetInactiveUsers` is called. With several controllers each mode still reaches its existing method. An immediate re-run reuses the stored null or value.